When this report's PDF export fails part-way, the output file stays locked. The user then gets "Unable to access the file" on a retry, or cannot open the file, until the program is closed. The file should always be released when the export ends. The report also pops up a stray message box with a rhino's name while counting, and that should go away.

Right now the FileStream is created inline inside the PdfWriter.GetInstance call, so nothing holds a reference to it. On the normal path doc.Close() flushes the stream but leaves it open, so the handle is only released when the garbage collector gets to it. If the report throws half-way, the stream stays open with no owner. A second export to the same name then fails in the catch branch with "Unable to access the file". I'll declare the stream before the try, assign it inside the GetInstance call, and after the catch returns I'll add a using declaration on it, so it is disposed when the method ends whether it succeeds or throws. The try has to keep covering only the open step. The same pattern goes into the other report and list exports.

Separately, the loop that counts B_female_knownClean calls MessageBox.Show with RhinoName. It looks like leftover debugging and blocks the user once per matching row, so it goes.

To test: make the export throw mid-document, then check that the same file can be reopened for writing. Also check that no dialog appears for category-B females.